When a bet is placed with a flight animation, the chip does not belong to the target cell until it lands. If the bet is undone, or the cell is read, while the chip is still flying, the chip cannot be found there. Chips should count as on the cell as soon as the bet is made, and still visibly fly from the tray.

In PlayBets, the fly branch takes a chip from the tray with RemoveChipWithType, sets Small and LabelDisabled by hand, and gets its landing spot from GetNextChipPosition. It only calls AddChip from the DOMove OnComplete, after the delay and the duration. Until then the chip belongs to no cell, so an undo queued in that window has nothing to take. Also, every chip in the loop asks for its next position before any earlier one has been added, so they probably all get the same spot.

I'll call AddChip at once so the cell lays the chip out the usual way, which should also cover the Small and LabelDisabled settings. Then I read that position as Target, move the chip back to Source, and tween it there with the same per-chip delay. I still need to check what happens when an undo takes a chip whose tween is still running. A test should place a bet and check the chip is on the cell right away, then undo during the flight and check the chip comes back.